The Google Calendar service class is harder to read than it needs to be. One field name is misspelled. A method that only converts a calendar list entry is named as if it were an event handler. A color helper's parameter name says nothing about what the int means. Several async methods store a result in a local variable only to return it on the next line. Please tidy this class so the names say what things are and the flow is direct. Nothing the plugin does, including sign-in, calendar listing, event fetching and colors, may change.

GoogleCalendarService holds the OAuth client id and secret as fields. It builds a UserCredential through GoogleWebAuthorizationBroker.AuthorizeAsync, with the timeline key as the token-store user name, wraps that credential in a CalendarService, and uses it to fetch events, the calendar list and colors. The logic is fine. What gets in the way is naming and some extra ceremony that makes each method read longer than it is.

The secret field is called _sclientSecret. That stray "s" looks like a typo, and it sits next to _clientId, which has no such prefix. I want to rename it to _clientSecret. Its only use that I can find is the ClientSecrets initializer in the credential method, so that use changes with it. Because the field is private, nothing outside the class can depend on the name.

OnCalendarListAdded is a private method passed to Select over calendarList.Items. It turns a CalendarListEntry into a GoogleCalendarListItem with every calendar unchecked. The "On...Added" name suggests an event callback, which could send a reader looking for a subscription that does not exist. ToCalendarListItem says what it does: it is a projection. It is private and used in one place, so the rename touches only GetCalendarList.

ToMediaColor takes an int named gcolor. The comment already explains that the value is read as packed ARGB, alpha in the top byte, and is passed to System.Drawing.Color.FromArgb. Naming the parameter argb lets the name carry that meaning. I leave the conversion and its comment as they are.

Four methods assign to a local and return or store it on the next line: the credential method, the events fetch, the colors fetch and GetCalendarService. In each I use the awaited expression directly. This is the step that needs the most care. In the credential method the AuthorizeAsync call sits inside a try with a catch for ArgumentException. Returning the awaited call from inside the try keeps it inside that try, so an ArgumentException thrown by the broker is still caught and rethrown with the same message. I also keep ConfigureAwait(false) wherever it is now. Both the events call and the authorize call already use it, and I do not add it to GetCalendarListAsync or GetColorsAsync. Adding or removing it would change which context the code resumes on, and this task is not about that. CancellationToken.None stays as it is.

The same tidy-up extends to the rest of the plugin. The plugin class repeats the timeline type name and display-name key as literals in the TimelineType attribute and again in local variables. It can use its existing constants in both places. The importer keeps a pluginTooltipDescription local that is only a copy of e.Description. Since everything here is a rename or an inlined return, no test should need a new assertion. The existing behavior should be checked instead. A credential should still come back for a timeline key with a stored token. The calendar list should still map every entry to an unchecked item. An ARGB int such as 0xFF102030 should still give A 255, R 16, G 32, B 48. An ArgumentException during authorization should still surface as the same rethrown exception.